The room specification panel's classification choice can't tell classifications apart once external references bring their own. The same name can show up twice, and nothing records which document a classification belongs to. The picker needs to say where each choice comes from, so the rooms shown belong to the right settings.

RoomSpecificationPanel has a classificationComboBox and a roomGridView. A bare name isn't enough to identify a classification. The document lists its own classifications and also those of each external reference. Two of these can share a name, and a name says nothing about which document's settings to read or at what position. So each combo item should carry its shown name, the external ID (0 for the document's own) and its index in that document's settings. I'll make a small nested ClassificationData class with read-only properties. I'll override ToString to return Name, because the ComboBox displays items through ToString, so the list still shows plain names.

I'm choosing an object over parallel lists or encoding the origin into the display string. The combo's selected item then carries everything needed to look up the rooms, and the visible text stays clean. The code that fills the combo and reacts to its selection still needs checking so that it builds these items and reads ExternalID and Index from them. A test should pin down two cases. Two same-named classifications from different externals stay distinct entries. An own classification reports external ID 0 with the right index.